Printing orders and sales slips is unreliable. The print-layout designer (screen 010609) offers a list of fields for each document type, but nothing confirms that the data handed to the print screen by the 打印 button on FrmOrder and FrmSales actually contains those fields. A field placed on a layout can therefore print blank, or the print can fail outright. We want a regression check showing that every designer field for orders and for sales slips is present in the print data and carries the document's real values, such as the customer name, item code, quantity, unit price and document number.

The designer takes its field list from the InvoiceItem cache, where each row has an InvoiceType, a ControlCode (the column name the layout binds to), an InvoiceItemType and an InvoiceItemStyle. At print time, InvoiceManagerLogic.GetInvoicePrintData(id, type) returns a DataSet, probably with table 0 as the head and table 1 as the lines. Nothing currently ties these two sides together, so a ControlCode missing from the print data would only show up as a blank field on paper. Orders use the type key "2" and sales use "SalesInvoice", so both documents need to be covered.

I'll add a fact to the existing test class. It uses the SaveOrder and SaveSales helpers (with OrganizationOrderSale), loads the InvoiceItem cache, and for each document compares the seed fields against the print data. The lookup rule follows how the print renders. An InvoiceItemType of 1 means a line field, so its ControlCode has to be in table 1. Anything else is a head field that has to be in table 0. The one exception is a total (InvoiceItemStyle 4), which may instead be summed from a table 1 column. I'd rather collect all missing field names into one assertion than fail on the first one, because the failure message then lists every gap at once.

Checking that the columns exist isn't enough, because a column could be present but empty. So I'll also assert real values by looking up fields by their InvoiceItemName: 客户名称 "张三" in the head, and 商品编码 "G001", 数量 2 and 单价 100 in the first line. Those values probably match what the helpers save. I'll compare the numbers as decimals to avoid boxed-type mismatches, and require that 单据编号 is not empty. An Assert.NotEmpty on the fields guards against an empty seed making the test pass trivially.